The tool-button test creates a PressableToolButton and presses it directly on the test runner's thread, not on the thread that runs the window system. The other control tests build forms and controls on the program's UI thread. This one should do the same, so it exercises the button the way the application does and does not depend on whichever thread xUnit happens to use.

Right now ToolButtonChecksOnFirstClickThenCyclesItsStates builds the PressableToolButton and adds three bitmap states keyed 11, 12 and 13. It subscribes to StateChanged, presses it four times and checks the key sequence 11, 12, 13, 11. It then sets Checked to false, presses once more and expects 11 to be re-selected. All of this runs on the xUnit worker thread. WinForms controls belong to the thread that creates them, and under Mono the window system runs on one thread. A control made on an arbitrary test thread can behave differently or hang, depending on what else the suite has started.

The fix is to wrap the whole body in ProgramStart.Run, as the form tests for cave generation, wall configuration and player association are being wrapped. Everything then happens on the program's UI thread. I keep the assertions inside the lambda. I probably need to confirm that Run marshals the call and rethrows assertion failures to the caller, so a failing Assert still fails this test rather than being lost on the UI thread. I am not narrowing the wrapper to only the construction, because pressing and toggling Checked touch the control too. The assertions and expected keys stay exactly as they are. The test should still show that the first press checks the button, that further presses cycle through the states, and that re-checking re-selects the current state, not the next one.